When several services of an integration share the same transport contract, loading the services by integration id assigns that contract incorrectly. The next service does not end up with its own copy of the shared contract. Each service loaded by SelectByIntegrationId should list the shared contract exactly once, so that per-service data stays correct and independent.

SelectByIntegrationId in Services builds each Service from flat rows that carry ServiceId, SystemId, TransportContractId, EndPointId, EndPointTypeId, LogAgentId and MessageTypeId. The mapping probably caches contracts by TransportContractId across the whole result set. When a second service reuses contract 5, the code finds the cached instance and does not attach it to the new service. It may instead attach the same object twice, or attach it to the previous service. The fix is to look contracts up per service, so each service gets its own instance, rather than sharing one object across services. Sharing would also mean that later per-service endpoint mutations leak between services.

To test this without SQL, I subclass Services so that CreateConnection returns the Capture connection. I feed it two rows for services 1 and 2, both with contract 5 and null endpoint columns. The test asserts that each service has exactly one contract and that its id is 5. That covers both the missing case and the duplicated case.